The model classes build their stored-procedure calls by concatenating text, and the session ID is dropped into that text bare. Because a session ID is generally not a plain number, the resulting EXEC statement is malformed and the listing, first/last/previous/next navigation and filtered-select calls fail or misbehave. The session ID should go into every generated call as a properly quoted string literal, with a missing value still passed as NULL. This should hold across all model classes that build these calls, including the blocks under `#if REPEAT`, so paging and record navigation work for real sessions.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a string of the form "EXEC " + SysDataSP + " @Mode=n, @CurrentUserID=... , @SessionID=... , @Search=...". The instance method that assembles the `@EntryID_1` style filter does the same with `@Mode=1`. In every case the value from `GetSessionValue(Sessions.SessionID,"1")` is concatenated directly after `@SessionID=`. The other parameters are treated differently: `@Search` goes through `valNull`, and the numeric values go through `ToString(CultureInfo.InvariantCulture)`. Only the session ID and the user ID are passed through with no quoting.

That works only when the session value happens to be a bare number, like the fallback "1". A real session identifier is probably alphanumeric, possibly a GUID with hyphens. Unquoted, T-SQL reads it as an identifier or an expression and the EXEC fails to parse. The user ID can stay as it is because it is an integer entry ID. The session ID is the odd one out.

My fix is to wrap the session lookup in `MyCode.Utils.SingleQuotesExceptNull(...)` wherever `@SessionID=` is built. The name states the intent: quote a real value, but emit NULL when there is none. I still need to check in `MyCode.Utils` that it behaves exactly that way. I am not using `valNull` here, even though it already handles `@Search`. Its semantics are less obvious from the call sites. One overload takes a second boolean argument, and in the ProjectStaffing model it is preceded by a literal `N`. Reusing it could change how empty strings or the fallback are treated in ways I would have to audit. I am also not switching to parameterised commands. Every model returns a plain SQL string to its caller, and changing that shape is a far larger change than this bug needs.

There are a few edge cases. The fallback "1" (or "0" in some models) will now arrive as '1'. If a procedure declares `@SessionID` as an integer, SQL Server's implicit conversion should still accept it, but that is worth confirming for each procedure. If `GetSessionValue` can return null, the helper should give NULL, not the string 'NULL' or ''. A session value containing an apostrophe would break the literal unless the helper doubles quotes, so I need to look at whether it does.

The same pattern repeats across many model classes, each with its own procedure signature. LeaveScheduleAttachment passes `@UserEntryID`, FuelVoucherUsage passes `@UserID`, and ProjectStaffing uses EXECUTE with an `@ActionType`. Some of these sit inside `#if REPEAT` blocks, so they won't even compile under the default configuration. They still need the same edit so they don't drift from the active code. I will go through every place that appends `@SessionID=` and apply the identical wrapping, leaving the other parameters untouched.

A test should call each static builder with a known session value and assert the fragment `@SessionID='...'` appears quoted. It should also cover the absent-session case, expecting the quoted fallback, and a null value, expecting a bare NULL. The instance filter method should get the same check. Ideally one test also runs a generated statement against a procedure to confirm it parses.